Two visual problems in the card list. After this sort reorders the cards, the alternating row shading stays tied to the old order, so after a re-sort neighbouring rows can share a shade and the striping looks broken. It should follow the new order over the cards that are actually visible, as SortByLatest already does. Separately, the sort indicator glyphs are drawn upside down in both places they are painted: the "up" triangle points down and the "down" triangle points up. That misreports the current sort direction. Both arrows should point the way their names say.

In this sort, the cards are ordered and then pushed to child index 0 one after another, so cards[0] ends up last and on top. That is the whole reorder. Nothing reassigns IsAlternateRow, so each card keeps the stripe it got under the previous order. SortByLatest already restripes, and I want the same behaviour here. I walk the sorted list, skip cards whose Visible is false, and keep a counter that counts only visible cards, setting IsAlternateRow when the counter is odd. The first visible card is therefore never the alternate row. Counting by list position instead would let filtered-out cards break the alternation, and a hidden card's stripe does not matter. The striping goes inside the same try block as the reorder, so whatever the finally block restores (probably layout suspension) also covers it.

The arrow problem is the geometry. In both painting routines, arrowUp puts its two base points at centerY - 4 and its apex at centerY + 4. In screen coordinates y grows downward, so that triangle points down. arrowDown is the mirror and points up. I swap the y offsets in all four point arrays: arrowUp gets its base at centerY + 4 and apex at centerY - 4, and arrowDown the reverse. The x positions stay as they are (arrow1X, and arrow2X = arrow1X + 12), and so do the brushes topArrowColor and bottomArrowColor, so the highlighting still goes with the named arrow. I could instead swap which colour goes to which triangle, but then the names would keep disagreeing with the shapes.

The two routines duplicate this code, so both need the same fix. A test should check that, after this sort, the visible cards alternate starting from a non-alternate first row even when a hidden card sits between them. For the arrows, the apex of arrowUp should have the smallest y and the apex of arrowDown the largest.